The run-screen view model no longer builds against the current data model and shared libraries. The imaging-mode label lines and the navigation-parameter lookup are the failing spots. The UI project needs to compile again so the central workstation can be built and its run, history and pairing jobs can be exercised by tests. Behaviour must not change: the same button labels, and the same rule for reusing a view.

The constructor sets the three field button labels from `ImagingConfiguration` and applies `?.` all the way down, including on `Name`. The compiler rejects this, most likely because `Name` is now a non-nullable value type such as an enum, and `?.` is not allowed on those. `IsNavigationTarget` reads its parameter with `nameof(ActiveInstrument)`. That only compiles if a member called `ActiveInstrument` is in scope here, and it probably no longer is. The sibling view models have the same kind of break: `nameof(SetupExperimentData.…)` has to go through `SystemData`, stale `using` directives have to go, and `ConnectionState.Ready` has to become `Connected`.

I keep the null-conditional on the configuration and on each image mode, and only drop it on `Name`. A mode missing from configuration therefore still leaves its label null, which is what the comment promises. The lookup key becomes the literal "ActiveInstrument", the same string `nameof` produced. Any navigation call that supplies that key keeps matching, though I should check the callers. Reuse still requires both sides to be non-null with equal `InstrumentID`.

Tests should pin down three things. A null label when an image mode is absent. The mode's name as the label when it is present. `IsNavigationTarget` returning true only for the same instrument ID, and false when either side is null.